When the column list already holds its maximum of 1024 columns, pressing Add refuses the new column, but the warning does not say what the limit is. The message should state the number, so users know why nothing was added and how far they can go.

In ColumnSettingForm's add handler, the cap is checked with MaxColumnCount <= lstColumns.Items.Count. At the cap it shows AppResource.MaxColumnCountReached as a fixed string and returns, so no column is added. The limit sits in MaxColumnCount, and the comment says it is 1024, but the user never sees that number. I plan to pass the resource through string.Format with MaxColumnCount. Hard-coding 1024 in the resource text would be simpler, but it would drift if the constant ever changes. The resource string probably needs a {0} placeholder in every language it ships in, and I should check that.

The test loads 1024 columns through CopySettings, clicks btnAddColumn_Click, and checks three things. The count stays at 1024. Exactly one message appears, equal to the formatted resource. That message contains "1024", which catches a resource that has no placeholder.